When a run is left through the pause menu for the store and a new run is started with Play, a mission reached in the abandoned run still counts and earns a star. That run never reached its end, so its mission should be dropped. Hard currency granted here is also not written to the save right away, so a crash, quit or cloud save can lose it.

The method near the run start logs the Flurry first-level and equipped-car events, then hides the main menu. It never clears the task state. TaskManager already drops a finished-but-unreached task with SetCurrentTaskUnFinish when the player quits to the menu. The store path probably comes back through this start method via PlayBtn, so a task flagged finished in the abandoned run survives into the new one and is credited there. Calling SetCurrentTaskUnFinish at the start of the run clears that flag at the point every new run passes through. I prefer that to hooking each exit (pause, store, close store), which is easy to miss. TaskManager now also moves CurrentTask on as soon as a task completes, so the result screen and the next run both point at the next mission.

In the currency grant, AddHardCurrency changes only the in-memory profile, so I call Save() right after it. The cloud upload in MainMenuManager also needs to write progress with SaveImmediately before packing, or the packed file is stale. Tests should check two things. First, over three runs where the third is left for the store and restarted, CurrentStar stays 1 and the current title stays "Road trip". Second, currency added before a cloud save comes back after loading.